The custom-drawn list view in MarkerLib.UC throws a NullReferenceException during item painting when no image list is assigned to the control or the item, or when an item has no image index. Such lists should still draw: the selection outline and the item text should appear, with the icon simply left out. Hosts often fill the list before images are ready, or use it text-only.

The draw-item handler reads e.Item.ImageList.ImageSize without checking for null, so an item with no image list crashes before anything is drawn. That size only places the red selection rectangle around the icon area. Further down, the handler always centres and draws this.LargeImageList.Images[e.Item.ImageIndex]. That fails when LargeImageList is null, and probably also when ImageIndex is negative, which is what an item without an image usually has.

For the size I fall back to rectIcon.Size when there is no image list. The icon bounds are already computed, and the outline then frames the icon slot instead of disappearing, so the selection stays visible. I will leave the red rectangle logic itself alone. For drawing the image, I only compute x and call DrawImage when LargeImageList is non-null and ImageIndex is at least zero. Otherwise I skip the icon but still draw the label with DrawString, so text-only items render.

An index at or past the image count is still not guarded, and I am not changing that here. A test should paint items with no image list, with a null LargeImageList, and with ImageIndex -1. It should assert that no exception is thrown and that text and the selection outline still render. It should also check that the normal icon case draws as before.